Some properties on the remoting wrappers in Autodesk.Max.Remoting read the inner native object straight from `Impl` on whatever thread the caller is on. Examples are `EditOb` and `GlobalReferenceDisableGuard`. Other members of the same wrappers are marshalled to the owning thread. These properties should behave the same way: when the caller is on another thread, the access should run on the synchronizer's thread before the native object is touched. Otherwise a cross-thread caller reaches native 3ds Max state from the wrong thread.

Right now the `EditOb` getter reads `Impl.EditOb` directly on the calling thread. If the result is non-null, it wraps it in a new `RGizmoObject` that shares `__Sync`. `GlobalReferenceDisableGuard` works the same way: it builds an `R__GlobalGlobalReferenceDisableGuard` over `Impl.GlobalReferenceDisableGuard` with no thread check. Only calls made later on the returned wrapper get marshalled. The first read of the native property escapes the synchronizer. That is inconsistent with the rest of the class and can touch native state off the owning thread.

I'll use the pattern the wrappers already rely on. If `InvokeRequired` is true, `Invoke` a `System.Func` that re-reads `this.EditOb` (or `this.GlobalReferenceDisableGuard`) and cast the result to the interface type. Otherwise fall through to the existing wrapping code. Re-entering the property keeps a single code path for the null check and the wrapper construction. The expression-bodied getter becomes a ternary, so its form stays the same. The same pattern needs to go onto the matching getters and setters in the sibling remoting files, including the `Mat`, `Mod`, `Node` and `Ro` setters, which use a `System.Action`. A test should read these properties from a non-owning thread and check that the `Impl` access happens on the synchronizer thread. It should also check that `EditOb` still returns null when the inner value is null.